Two calls in the ribbon editor fail to report back to the caller. When getExistingSolutionToDelete finds no solution with the given name, its callback is never invoked. When the solution lookup itself fails (for example, the service is unreachable), neither Import nor getExistingSolutionToDelete delivers the error to its callback. Callers are left waiting with no answer. Every call should report back exactly once, with the error when there is one.

Today service_RetrieveSolutionForDeleteCompleted reads e.Result.Entities directly and only acts on a match, so a missing name means ResponseDelete is never called. The existing test asserts exactly that: one answer for two calls. When the lookup fails, reading e.Result probably throws instead of reaching any callback. The import path has the same shape. Its RetrieveMultipleCompleted handler reads e.Result without checking e.Error, and service_ExecuteCompleted reads e.Result to add "SolutionZip", which throws on a failed execute rather than passing the error on to Response. The example program works around this with an `answered` flag and prints "No answer".

I'll check e.Error before touching e.Result everywhere. For delete, anything other than a clean match, whether an error or no rows, hands the lookup's own completion args to ResponseDelete. That carries the error if there is one, and otherwise gives a RetrieveMultipleCompletedEventArgs that callers can tell apart from a real delete completion. I prefer this to inventing a separate "not found" signal. For import, a lookup error becomes an ExecuteCompletedEventArgs carrying that error and goes to resptoreturn. The package bytes are only added when the execute succeeded. The example then prints failures and reads the args type for "no solution". Tests pin two answers for the delete test, with no error on the missing name and "Other" still left. After closing the host, they pin that both Import and delete receive an EndpointNotFoundException.